The momentum indicator code is hard to read. Its variables carry opaque names such as info2, num3 and time2, which say nothing about what they hold. It also wraps the close difference in a redundant double cast. Sibling indicators in the same namespace are getting the same cleanup, so momentum should match them. The names should say what each value is: the current bar, the computed momentum, the bar date. Behaviour and output must stay exactly the same, so existing charts and stored values do not shift.

Today the batch routine loops j from day up to list.Count. It takes list[j - day] as info and list[j] as info2, and writes the rounded close difference into ti.EndValue[0]. When that difference is zero, it carries the previous value forward. When generate is set, it filters by the bar's date, held in time2, against datePlot and Dateend while zoomed. The incremental Calculate does the same rule with num3 and last_mo. None of this is wrong. It is just hard to follow, and the neighbouring indicator is getting flowSum, volumeSum, clv and period in place of its numN names.

I'll rename info2 to current, num3 to momentum and time2 to _date. I'll also drop the (double) cast around the subtraction, since Close is presumably already double. That is worth a quick check on _HLOCInfo: if Close were another numeric type, removing the cast could change overload resolution of Math.Round. The neighbouring file already rounds flowSum / volumeSum without a cast, which suggests double arithmetic is fine here. I'll keep info as is, since it matches the other file. I won't touch the zero-carry logic or the comparison bounds; this is purely naming.

In Calculate, the parameter is already named current, so calling the computed value momentum avoids any clash. A test should pin down that both paths give identical EndValue and Values sequences before and after. That includes a flat stretch where the difference is zero and the last value repeats, and a zoomed range filtered by date.